The month-name converter in GarbeRex.ValueConverters breaks on cultures where two month names start with the same three letters. In French, "juin" and "juillet" both start with "jui", so building the month table fails. The converter should work under any current culture, so that month names map correctly to their two-digit numbers.

Right now the static setup loops from 1 to 12 and adds the first three letters of each current-culture month name to the Months dictionary, mapped to "01" through "12". In French, "juin" and "juillet" both give "jui". The second Add for the same key throws, so the type fails to initialise and every use of the converter breaks. I can't just switch to a looser insert like the indexer, because then June's key would silently be overwritten by July's. The culture's own abbreviated names from GetAbbreviatedMonthName are meant to be distinct ("juin" and "juil."). Keying on them fixes the clash without any hand-written special cases.

The keys also change shape, though. They may now be longer or shorter than three characters and may end in a period. So I still need to look at whatever code builds lookup strings for Months, probably by cutting input to three letters, and make it match the abbreviated forms. A test should set the culture to fr-FR and check that the table builds and maps "juin" to "06" and "juil." to "07". It should also check that English still maps "Jan" to "01".